In the GPS view, switching from low to high accuracy and then tapping Close does not fully stop location updates. The earlier watcher keeps running and its positions keep reaching the screen after the view reports "GPS Closed". Close must stop all location tracking.

In the view model, StartLocationService(accuracy) replaces _watcher with a new GeoCoordinateWatcher and subscribes StatusChanged on it. It never stops the watcher already there. Tapping "Low accuracy" and then "High accuracy" leaves the first watcher running with its handlers still attached. Close probably stops only whichever watcher _watcher points to at that moment, so the low-accuracy one goes on delivering positions. The simplest fix is to call _watcher.Stop() at the top of StartLocationService before the field is reassigned. I still need to check that _watcher is never null there, for example on the very first start. Unsubscribing the old handlers might also be worth it, but stopping is what stops the updates.

The test should start the gps view and set a fake position. It taps Low accuracy and waits until the longitude shows "118.780". Then it taps High accuracy and Close, changes the simulated position, and pumps for a short while. It should assert that the status reads "GPS Closed" and the coordinate fields stay blank. A finally block clears the gps setting so other tests are not affected.